When a character's stored thumbnail file on the device is unreadable (truncated or corrupt), tapping that character in the menu probably swaps the large preview to a broken image and never tries the file again. The preview should keep what it showed and recover once the file is readable.

The menu thumbnail for a character is read from LocalStorage.GetLocalPath() plus the tag and ".png". I think the code that fills MenuUIController._main.characterInThumb builds a sprite whether or not the bytes decoded. Unity still hands back a small placeholder texture when decoding fails, so the bad image is shown. If that result is cached, it is never replaced. I want to check whether the decode succeeded. On failure I keep the current sprite, drop the failed texture so it does not leak, and read the file again later instead of remembering the failure. Deleting the file and downloading it again is an option, but a file that is only briefly unreadable should simply be picked up on a later read.

The test pins this down. It overwrites the png with three junk bytes and calls button.OnClick(). The preview sprite must be the same object as before. It then restores the real bytes and waits 0.6 seconds. The preview must now be a new sprite whose texture is 64 pixels wide. So the retry has to happen on its own within that time, with no second click.